When the five o'clock check fails offline and the game later reconnects, the held day starts on its own the moment the connection returns, while the check screen is still up. The check should stay open until the player taps to retry. The held day should then start exactly once, so the day count advances only once and the screen does not change without the player doing anything.

Right now the ONLINE branch in PlayerBehaviourScript's five o'clock reset path clears fiveOClockResetOnlineTest, sets fiveOClockResetOnlineTestDone and goes ahead with the reset whenever connectivity comes back. It does this even if the FIVE_OCLOCK_TEST_MENU is still open. The menu has its own retry, which probably fetches the server clock and does a cloud load and then runs the held reset. So two paths can compete for the same day start, and one of them fires with no user action. The simplest fix is to return early from the ONLINE branch while that menu is open. The menu's retry then owns the reset. I don't want to add extra de-duplication flags, since the menu-open check already tells the two cases apart.

The test needs to pin down both halves. After 60 online frames the menu is still open and Day is still 2. After a tap at 512,300, the menu closes and Day becomes 3, which is one step and not two. I also want to keep asserting that no engine exceptions are raised.